The GetHashCode comments across the Ebx structs call the mixing "FNV-1a style", but the code multiplies by the prime before XORing in each field, which is FNV-1. The docs should name the scheme correctly so readers aren't misled. Hash behaviour must stay the same.

In KitLimitation, the summary already spells out the order: start from the offset basis, multiply by 16777619, then XOR in each field's hash. The other structs do the same with FNV1Hash.Init and FNV1Hash.Prime, in the form (hash * Prime) ^ field. Multiply-then-XOR is FNV-1. FNV-1a does the XOR first. So the "FNV-1a" label is wrong, and the FNV1Hash name already says FNV-1.

I'll fix the wording only. Switching the arithmetic to real FNV-1a would change every hash value for no gain. This is a comment-only change across many Ebx files. In the bone-offset struct, I'll reword "cast to int" to "as an int" to match how the other comments describe the signed basis. One comment elsewhere still says "xor-then-multiply step", which probably needs a look too. There is no behaviour to test, but existing hash outputs should stay identical.